When I drag a placed product toward the bottom of the screen, it stops following the ground once the touch ray passes a button on the UI layer, such as the swatch button. The product should keep tracking the ground under my finger whatever UI objects the ray crosses first.

In TouchInputController, the drag raycast takes LayerMask.NameToLayer("GroundPlane"), which is a layer index, and inverts it with ~. The comment says this means "everything but the groundplane", but inverting an index does not build a mask. The resulting bits cover almost every layer, probably including the UI layer and the ground plane itself. The first collider on the ray wins, so a UI button in front of the ground captures the hit. The fix is to shift the index into its bit, 1 << layer, so the raycast checks the ground plane alone. Flipping a correctly built mask would be wrong, because the drag has to land on the ground.

The inside-the-plane check later in the class has the same flaw: it passes the raw index as a mask. I'll build a proper bit there too, using the "Default" layer, which is probably where that plane sits. That needs confirming in the scene.

The new test drags from (384,512) to (384,885), a point whose ray passes the swatch button at (0,100,0) before it reaches the ground. It asserts that the mesh z moves by the ground-space z delta between (386,536) and (384,885), to one decimal place.